In the block that recalculates a peak over the user-customized begin and end points, the result of CalculatePeak.Calc is held in a local named `temp`. The name hides what the value is. Renaming it would make the copy into the customized fields easier to read, with no change in behaviour.

Today this block sets ValueOfCustomizedPeakBeginning and ValueOfCustomizedPeakEnding from Points[bp].Y and Points[ep].Y. It then calls CalculatePeak.Calc over bp to ep with the peak's StandardBaselineNoise and numberOfPointsPerSecond of 10, and stores the result in `temp`. If that is not null, it copies TotalAccumulation, PeakValue and PeakPositionCustomized into the peak's customized fields. The name `temp` makes a reader go back to the call to learn that it is a freshly computed peak for the customized range. I am renaming it to `recalculatedPeak`, so the three assignments read clearly as copying the recalculated peak into the customized properties.

This is only a rename within one local scope. The null check, the fields copied and the arguments to Calc all stay the same. The comment about the missing range check on Points is left alone, because fixing that is separate work. No other file refers to this local, so nothing else needs to change. Existing tests of the customized-peak path should pass as they are, and no new test is needed.